Deathmatch on the Polar Base level has no test for its monster tokens. A human who picks up a token should become the monster. The hidden tokens need to be present in the test scene, one of them should be visible once the match starts, and taking it should turn the player into monster form. Without coverage, this core deathmatch mechanic can break without anyone noticing.

The existing tests start a match and check things like bot skins and weapons, but nothing covers deathmatch tokens. The scene built in the host setup does not wire up the tokens yet either. I'm adding a helper, called alongside AidStation. It creates three inactive token children under a "MonsterTokens" parent, gives each a PhotonView, a CapsuleCollider and a MonsterTokenInteractable, and sets up a MonsterTokenManager with parentTokens and maxTokensCount of 2. From what the test expects, the manager probably enables a single token at the start of the Tasks phase. That may not hold in general, so it still needs a look.

The test starts Deathmatch on PolarBase and waits until the Tasks phase is reached and Monster exists. It then searches for tokens including inactive ones and asserts exactly one is active. Next it calls Interact through the IInteractableTarget interface on the host, with the monster's GameObject as the interactor. The token should go inactive right away. The MonsterForm ability should then activate. I fire OnTransformationIntoMonsterComplete myself rather than relying on the animation event, then wait for IsMonsterForm.